The application core (ExplorerCore) does not build against the object model. It calls members of KmlConverter, PackageHTMLPopupInfo and several other object-model types that those types do not declare. The core should compile against the object model again, so the application can be built and worked on.

KmlConverter and PackageHTMLPopupInfo are declared in one large file as ordinary classes: a public class and a public sealed class. PackageHTMLPopupInfo already has its OnConstruction setup there. I am gathering the members the core expects into a separate file, grouped by namespace, as partial declarations. AddressLocator, UploadHelper and Environment are already handled that way. Their work is done by the native half, so the bodies throw NativeHalf.NotAvailable, apart from one GetArcGISOnlineURI overload that forwards to another. These two classes probably need some of those members as well. A partial declaration only merges if every part is marked partial, so both need the modifier. Adding the members inside the big file would also work, but it would scatter the additions across a generated-looking mass of code.

The other parts can leave out the sealed modifier, because one part is enough. They must not repeat the EditorBrowsable or InternalUseOnly attributes, since those would probably count as duplicates on the merged class. The core also needs renamed enum members and an alias for Environment. Once this is done, ExplorerCore should compile. A test should show that calling a member backed by the native half throws the not-available error instead of failing silently.